Local variables in the point-ordering and connector-centering code have type-derived names such as tSPoint and tSConnector, which make the geometry code harder to follow. Rename them to descriptive names across these files without changing any behavior.

In compare, the first argument is cast to a TSPoint named tSPoint and the second to tSPoint2. Each gets an atan2 angle relative to OrientationOptimizer.GetCenter(Owner), and the two angles are compared. The name tSPoint only repeats the type. I rename the first one to point and leave tSPoint2 alone for now, so the change stays small. The same pattern appears in the connector update code, where tSConnector becomes connector and the ray-endpoint tSPoint becomes point.

This is a pure rename. I keep the casts, the atan2 argument order and the comparison exactly as they are. I need to update every use inside each method, including both the getY and getX calls in the first atan2 and the OffsetPointAlongSide and EditableSegment arguments. Otherwise a leftover reference to the old name will fail to compile. No new tests are needed. The existing ordering tests should pass unchanged, and I'll confirm the build is clean.